The view-reels model sets the middle reel's mode from a trigger id using a threshold rule that is flagged in the code as guessed, with no source backing it. The unsupported mapping should go, so the model no longer decides middle-reel mode from trigger ids.

Right now the view-reels model has UpdateMiddleReelMode(int triggerId). It maps any triggerId greater than zero to FortuneReelMiddleReelMode.Fortune and anything else to Regular. If the result differs from CurrentMiddleReelMode, it stores it and calls NotifyUpdated. The comment above it admits the mapping was picked without any source, so this threshold is a guess. It could put the wrong mode on the reel and send a needless update. I'd rather drop the method than keep a rule nobody can defend. Patching the threshold would still be guessing.

UpdateViewReels and the CurrentViewReels setup stay as they are. Callers of UpdateMiddleReelMode in other files have to be found and changed in step. I still need to check whether CurrentMiddleReelMode is set anywhere else or is now only ever its default. A test should confirm that view-reel updates still notify as before, and that nothing reads middle-reel mode expecting it to follow trigger ids.